When a player resumes the game after the server's day has rolled over, no daily update runs. They stay on the previous day's state until something else triggers the update. Resuming after the day turns should bring up the daily update dialog, so that day-based rewards and resets apply on time.

Only test code changes in this file, and no other code file changes with it. So either the resume path already checks the server's day, or the fix lives elsewhere and needs confirming. The test I'm writing, J03, should pin down the behaviour. It starts a local GameServer.Server with dayLength set to 2 seconds so the day can turn during the test. It boots a GamePlayer against server.BaseUrl, taps through the start screen and MENU_67, and runs NameAndPartner. It asserts that DIALOG_DAILY_UPDATE is not yet on screen. Then it sleeps a little past the day length, runs some frames plus "pause", and asserts the dialog now appears.

I check the dialog's absence first so the test can't pass just because the dialog always shows after setup. I stop the server in a finally block so a failed assertion doesn't leave it running. One edge case: the wall-clock sleep makes the test sensitive to timing. With a 2-second day it probably stays reliable enough, but if setup takes longer than the day length, the first assertion could fail.